The text-drawing routines convert the x and y coordinates to float by turning them into strings and parsing them back, on every draw call. This is wasteful in a path that runs every frame and hard to read. Text should appear in the same places without this detour.

Three text-drawing paths call g.DrawString with float.Parse(x.ToString()) and float.Parse(y.ToString()) for the position: the plain string draw, the guarded variant that returns early, and the substring variant using s.Substring(offset, len). Each call allocates two strings and parses them, only to get a float that the language would give me anyway. The coordinates are probably integers, and C# converts those to float implicitly, so passing x and y straight to DrawString picks the float overload with the same values. The string round-trip adds nothing. Both the format and the parse use the current culture, so it was not guarding against anything either.

I am not adding explicit (float) casts, because this is part of a wider sweep through the project that strips redundant casts: Image casts, (int) on S_Command constants, and a (Control) cast on Refresh. The try/catch blocks and the early returns stay as they are. A test should check that text, including substrings and text at negative or zero coordinates, still renders at the same pixel positions as before.